A rotated background that is being hidden can get stuck visible. If its parent is deactivated while the hide animation is running and then reactivated, the hide never finishes and the object stays active. Hiding also restarts a running show animation instead of stopping it. Hides should always complete.

When the hide path in FxRotatedBackground finds the show animation still playing, it calls backAnimation.Play(showAnimationName). That restarts the show clip rather than ending it, so it fights the hide. It should call Stop. The bigger problem is the hide itself. It runs through the OnHiding coroutine, and deactivating a parent kills that coroutine. onHideProccessing stays set, but nothing ever deactivates the object. The enable handler already recovers a show that was deferred while inactive, by clearing _isShowed and setting isShowed to true so the setter does not bail out. It has no matching branch for an interrupted hide.

I could jump straight to the hidden end state on enable. Instead I will add an else branch for onHideProccessing that plays hideAnimationName again and restarts OnHiding. That keeps the visual hide and lets the existing coroutine deactivate the object. A later show still clears the flag, so OnHiding still treats the hide as cancelled. The test should set hideAnimationName and set isShowed to false. It then toggles the parent off and on and plays past the clip length. Finally it asserts that the object is inactive.